The scenario tests pick the player's command or target by writing the chosen index straight into the parser's selection slot. That skips the conversation window, which now lists the commands or targets during the player's turn and moves a cursor over them. So the tests never check that a player can actually make these choices, and a broken list or cursor would go unnoticed. The tests should choose the way a player does: wait for the list, move down to the entry, and confirm. Existing command and target checks should still pass.

Today `Play` treats the player's turn as a special case. When `seState` is `ss_select`, `actionsCanSelect` is non-empty and `select[0]` is still negative, it writes an index into `sp.select[0]`. That index is the one `choose` returns, or else the pass entry (the position of -1), or else 0. On every tenth frame it also presses Submit, whatever state the game is in. The two tests here that need a specific command do the same thing by hand, writing `Command(gd, …)` into `select[0]`.

The conversation window on layer 50 now does this work itself. While the player has to choose and the script queue is empty, it fills an "acList" text area with one line per entry: the command names, a blank line for the do-nothing -1, or character names once `actionDoIt.id` is set. It resets its cursor to 0 and, when the player confirms, puts the cursor position into `select[0]`. A test that writes the slot directly goes around all of this. There is a second problem. The blind Submit every tenth frame would now land on the list and confirm entry 0 whenever the turn comes up. So `Play` must stop pressing Submit during the player's turn. It decides only when the list is actually showing.

I will split this into two pieces. One small check tests whether layer 50 exists, is an `InterfaceScreen`, and has "acList" visible. The other, `Choose`, steps the engine until that check holds (up to 600 frames, then asserts), presses Down `entry` times and then Submit. Because the window resets its cursor to 0 each time it builds the list, the number of Downs is the same as the index in `actionsCanSelect`, blank pass line included. The cursor wraps with a modulo, but the indices we pass are always in range. `Choose` has to be internal, because another test class that picks an offer also needs it in place of its direct write. I could have kept writing the slot and only asserted that the list is visible, but then the cursor movement and the confirm would go untested, which is the whole point.

In `Play`, I compute the turn condition once. If the list is up, I call `Choose` and `continue`, since the frame of the decision has already been stepped inside it. If it is the turn but the list is not up yet, for example while the script queue is still draining, I skip the Submit and let the normal step run. Otherwise the loop keeps its every-tenth-frame Submit. One edge case: the window's movement goes through `IsMenuUpDown` with repeat timings and is held back while something covers the window. I should check that `Game.Press("Down", 1)` gives a fresh press each time rather than counting as a held key. Probably it does, because each call presses and releases.

Driving choices through the interface changes how many frames a run takes. The other test setup seeds `UnityEngine.Random` right after `Game.Start`, so runs repeat exactly. That matters here, because the list and the picks now depend on frame-exact timing. The doc comments on the class and on `Play` should describe the new protocol instead of the select-slot one.

The tests should pin down that the command chosen through the list is the one that gets done. Doubt with target seat 2 should record (4, 0, 0, 2) in `actionsDid`, and the scenario-16 command should record (16, 0, 0). They should also check that `Play` still reaches its goals without getting stuck now that Submit is held back during turns.